The ICube camera code is hard to read and easy to get wrong. Register numbers, trigger modes and SDK error codes appear as bare integers such as 7, 17, -9 or 3. Several locals have cryptic names like szTmp, sP, strBM and strBN. A reader has to check the SDK documentation to learn which parameter is being set or which error is being reported. I want every SDK call and result check to state its meaning by name, and the locals renamed to say what they hold. Nothing the camera, scanner or evaluation does may change.

Today the camera routines pass raw numbers straight into the ICube SDK. The initialisation path compares the return value against -11 to detect a driver mismatch and queries parameter 7 for the exposure range. The brightness, contrast and exposure setters write parameter numbers 1, 2 and 7. Each then tells apart -9 (parameter not enabled) and -10 (colour models only). The strobe setters use 17 and 16. The capture sequence calls ICubeSDK_SetTrigger with 0, then 1, then 3. The only clues to any of this are comments and message texts, and those can drift away from the code.

The fix I want is to name these values after the SDK's own identifiers on the ICube wrapper class. Examples are REG_BRIGHTNESS, REG_EXPOSURE_TIME, IC_IF_NOT_ENABLED and TRIG_SW_DO. Every call site then reads like the SDK documentation. I could define private constants inside this class, or wrap them in enums. Local constants would repeat the same numbers in every file that talks to the camera. Elsewhere the format-to-string switch, the Open result check against -25, and the read of parameter 117 need the same treatment. An enum would force casts at every P/Invoke call that takes an int. It would also make the mode switch awkward. The switch needs compile-time constants as case labels, so these must be const members and not static readonly fields. I still need to confirm that the wrapper declares each one as const with exactly the value it replaces. That matters most for the trigger codes and the error codes, where a wrong value would not fail to compile. I also need to check the spelling the wrapper uses for the strobe-length register, so the reference matches the declaration.

The renames are pure readability. In the model check, szTmp becomes modelName. In pcCassetteFromRight, sP becomes maxPosition, the x where the largest neighbour difference was found. In polyCubeEvaluation, m_Manufacturer, m_Description, strBM and strBN become manufacturer, description, scannerName and scannerId. The m_ prefix suggests a field, which is misleading on locals. scannerName is what goes into BMP_auswerten. scannerId is read from the reopened writable key. I should check that it is not used further down under its old name. The same scanner-name and scanner-id pattern sits in Menu_Scanner_Messen_Click, so I rename there too, to keep the two places consistent.

Behaviour must stay identical, including the odd parts. A wrong model name still shows the message, yet the camera is still opened below. An -25 from Open is still accepted alongside 0. rkDalnerel is still replaced by the writable key after the first two reads. pcCassetteFromRight still returns int.MinValue when startX-1 is not above 3150, because the loop never runs. None of that is the subject here, and the comments that describe it stay as they are.

While touching neighbouring files, I take the same chance for other cryptic locals. One is the report row-start counter. Others are the x, y, z, k locals in the CSV export and the y2500 and y0050 coordinates in the report drawing. I also drop a redundant string cast on an Allergen entry. I should check that the Allergen element type really is string before removing that cast.

For testing, a small check should pin each named constant to the integer it replaces. For example, REG_EXPOSURE_TIME should equal 7, TRIG_STOP should equal 3 and IC_CONFIG_DATA should equal -25. Then any later edit to the wrapper shows up at once. Beyond that, I would run a capture on hardware and confirm three things: brightness, contrast, exposure and strobe values take effect, the one-shot trigger fires, and the mode string for the current format is unchanged.